The UI helper layer is missing things the new pocket and thumbnail-index-print screens need. Today the kana wording helper always returns the normal text, so users who have turned on the easy (kana-heavy) mode in the shared settings never see the simpler wording. The new screens also need a way to read which image-style radio option is selected, to react when one is picked, and to turn an ordinary image into a metafile of the same size for scalable preview or print output. Without these, every form would have to work out its own version.

Right now the `Kana` extension ignores its second argument and returns `normal` unconditionally. The setting it should honour already exists as `Cube.Common.Setting.EasyMode`, so the fix is a one-line choice between `kana` and `normal`. That makes every existing caller switch to the kana wording as soon as the user turns on easy mode. I should check that reading `Setting.EasyMode` early in form construction is cheap and doesn't fail when the ini file is missing. The tests elsewhere read CubeNet.ini beside the executable and give defaults when keys are absent, which suggests it is fine, but I still need to confirm it.

There is already a helper that walks plain `RadioButton` children and returns the checked one's `Tag`. The new forms use `Common.Forms.RadioImageButton` instead, so I'm adding a parallel set of helpers. `GetRadioImageButtons` returns the direct children of that type in `Controls` order. `GetCheckedRadioImageButtonTag` returns the first checked button's Tag, or null if none is checked. `SetRadioImageButtonsCheckedEvent` wires `CheckedChanged` and only calls the action when the button becomes checked, so switching from one button to another doesn't fire it twice. I copy the loop variable into a local before the delegate captures it. Older C# compilers share the foreach variable across iterations, and without the copy every handler would see the last button. These helpers only look at direct children, the same as the radio-button version, which is enough for how the panels are laid out.

`ToMetafile` needs a reference HDC. I take one from a 1×1 bitmap's Graphics, create an EmfPlusDual `Metafile` sized in pixels to the image, draw the image into it, and release the HDC in a finally block. The caller owns the returned metafile and must dispose it. A test should check that `Kana` follows `EasyMode`, that the event handler runs only on the button being checked, and that the metafile's size matches the source image.